When an egg bubble takes the shot's colour and fills its empty neighbours, the two upper neighbour cells are handled wrongly. For an egg in the top row, bubbles get placed above the top row, off the board. For other eggs, the in-board cells above are never filled. Only real cells on the board should be filled.

For the two neighbours one step up, the code sets ry = y+1, checks that GetBubbleAtGrid(rx, ry) is empty, and creates the bubble at (rx, -ry). The position y probably follows the bubbles' _positionY convention, where the top row is 0 and lower rows are negative. CreateBubbleAt takes a positive row index, which is why ry is negated. The guard -ry < 0 means ry > 0, so it passes only when the target lies above the top row. That is the opposite of what is wanted: top-row eggs spawn bubbles outside the board, and lower eggs never fill their upper cells.

The fix is to flip that comparison to -ry >= 0 in both upper-neighbour branches. This keeps the row inside the board and leaves the column bounds and the empty-cell check unchanged. A test should put an egg in the top row and shoot next to it. It should then check that the egg becomes the shot colour, that the empty side and lower neighbours are filled, and that no bubble has _positionY > 0.